The code that drops stale results from project.Results.gef filters entries by a conductor ID property named ConductorId. That property name no longer matches the result entry type, so this file no longer builds against it. The lookups need to find and remove the right entries again, matching by conductor and segment or by conductor and tag, as they do today.

There are two places that clear an element's cached result from project.Results.gef. The first runs after ts.el_refStart and ts.el_refEnd are set from element.se. The second sits in the branch that clears the reference flags. Both look up an item with SingleOrDefault, matching its conductor ID to element.ID and its SegmentID to element.El.IDSegment. If nothing matches, they retry with ConductorTag against conductor.Tag and remove the item if one is found. The only problem is the conductor ID property. The result entry type probably now exposes it as IDConductor and not ConductorId, so every one of these predicates has to use the new name.

This looks like part of a wider rename. Elsewhere, conductor symbols now filter on IdCond rather than IdConductor. So I only rename the property and keep the logic as it is: the same two-step lookup with the segment first and the tag as fallback, and SingleOrDefault, which still throws if more than one entry matches. All four predicates need the rename, and any other users of the old name in the project still need a search. A test should check that a result entry for a given conductor and segment is still removed, and that the tag fallback still works when the segment does not match.